Reading a commander's nation returns the wrong value. The nation column points at a variable ID that does not hold the commander's owner, so anything that asks which nation a commander serves gets bad data. It should return the nation the commander actually serves.

CommanderCol.nation_id is currently 90611. That number sits in the same run of made-up IDs as the neighbouring CSBattle, CSBuffCol and SkillAEColumn values (90621, 90631, 90641), so it probably names no real commander variable. The owner reference has the same fault. DataVar.eD.CmdNormalVar.CMD_OWNER_AID is set to 1, which cannot be right when the related commander vars sit at 22102 (unique ID) and 22103 (origin, CMD_ORIGIN_CMDID). The owner belongs at 22104, right beside those two.

Both places need to point at 22104. I'll fix CMD_OWNER_AID and set nation_id to the same number, with a comment saying the nation is read as the commander's owner. That keeps the two from drifting apart. I could make nation_id refer to the other enum directly, but these column enums all use plain numeric values, so I'll stay with that style. Any callers that read var 1 or 90611 for ownership still need a look. A test should check that reading nation_id for a commander gives the same value as reading its owner var.